When the shell is launched with a file argument, that file's screen opens before any plug-in start-up objects have run their Load. Screens that rely on plug-in initialisation break or misbehave on a direct open. Plug-ins should finish loading before any screen opens, so opening from the command line behaves like opening after start-up.

Right now Main creates the ShellForm and, if args has at least one entry, calls form.Open(args[0]) straight away. Only after that does it fetch the IReflectionPlugin objects through SpringHelper.GetObjectsOfType and call Load on each. A screen opened from the command line therefore runs before any plug-in has done its start-up work. Anything a plug-in's Load sets up is not there yet when that screen initialises.

The fix is to put the open after the loading loop. The plug-in query and loop stay as they are. The form is still built before the plug-ins load, which probably does no harm, because the ShellForm constructor should not depend on plug-ins. That is worth confirming. Application.Run and the later loop over plugins stay in the same place. A test should launch with a file argument and check that every plug-in's Load has run before Open is called. It should also check that a launch without arguments behaves the same as before.